The character view hard-codes several body measurements that are also defined elsewhere: eye height (1.62), hip height (0.88), arm and leg segment lengths (0.3, 0.46, 0.44) and the high-quality LOD switch distance (35). The character preview does the same for eye height. If any of these change where they are really owned, in the sim constants, the character meshes or the HQ character, the animation and camera quietly drift out of step. That shows up as floating hands, stretched limbs or wrong LOD transitions. The view should use the authoritative values so that the visuals always match.

Right now CharacterView repeats numbers that belong to other parts of the project. ViewModelDrop takes the eye as Position plus 1.62 up. The torso twist measures the hilt from a point 0.88 above Position, and the gait code starts hipY at 0.88 before the bob, crouch and parry adjustments. PoseArm passes 0.3 and 0.3 as the IK bone lengths and uses the same values when sizing the segments. PoseLeg does the same with 0.46 and 0.44. On the LOD side, LodBound gives Hq a bound of 35, and PickLod separately tests d <= 35f. That puts the HQ threshold in two places inside this file alone.

The real risk is divergence. The eye height almost certainly matches a simulation constant, because the camera has to sit where the sim believes the eye is. Hip height and limb lengths have to agree with the meshes CharacterMeshes builds. If the mesh segments are a different length from what the IK solves for, the limbs either fail to reach their targets or poke past them. The HQ range belongs with HqCharacter, which presumably has its own reasons for caring where it turns on. Each of those owners can change without this file noticing. I plan to replace the literals with SimConst.EyeHeight, CharacterMeshes.HipHeight, UpperArm, ForeArm, Thigh, Shin and HqCharacter.Range. Some of these may not exist yet, or may not be public, so I need to check and add or expose them with the current values so behaviour stays exactly the same.

I considered adding private constants inside CharacterView instead. That would at least merge the two 35s and the repeated 0.3s. It still leaves the view as a second source of truth next to the meshes and the sim, so I'm pointing at the owners directly. The IK call and the Seg call in each limb must read the same constant. The IK result is only valid for those bone lengths, and Seg scales the mesh to that same length. Sharing one name keeps the pair locked together.

Not every number here is a shared dimension, so I'm leaving several alone. The crouch hip height of 0.58 is a pose choice. The 0.035 bob, the stride factors, the twist factor of 0.35 and its ±0.55 clamp, and the stretch limits of 1.35 and 1.08 are all animation tuning. DetailRange, ProxyRange and the hysteresis margin already have names. Replacing the Hq bound in both LodBound and PickLod matters, because the hysteresis band is centred on LodBound. If the two drift apart, the tier could flicker or stick near the threshold.

The character preview builds its first-person camera from b.View.GlobalPosition plus 1.62. It should use SimConst.EyeHeight too, so the preview bench and the live view put the eye in the same place. I should also search for other copies of 1.62 and 0.88 across the project, such as camera rigs or hit-test helpers. I'll either fold them in the same way or make a note of them.

For testing, the refactor should be a no-op. A small test should assert that the constants keep their current values: eye height 1.62, hip height 0.88, arms 0.3 each, thigh 0.46, shin 0.44, and HQ range 35. Another useful check is that CharacterMeshes builds its limb meshes from those same constants, so a future edit can't split them again. A PickLod case at distances just under and just over HqCharacter.Range, including the hysteresis band, would confirm that the LOD switching hasn't moved.